The endless challenge's monster data only covers the first five floors of its first difficulty (steps 20001 to 20005) plus a few other steps. Floors six to ten (20006 to 20010) have no monster definitions, so a player who clears floor five cannot properly fight the next floors. The wanted outcome is that the first ten floors of the first difficulty are fully playable: each has its regular monsters, and floor ten has a boss like floor five does. Stats should rise steadily from floor to floor, so the difficulty climbs smoothly toward the tenth-floor boss.

Right now the method that fills `_monsters` for the endless challenge says in its summary that it covers floors 20001 to 20005, with the fifth being a boss's, plus 20011, 21001, 22001 and 22039. Entries such as 10091 (石像鬼卫士), 10129 (石像鬼) and 10201 (石像鬼首领) follow the same pattern. The boss entry 10201 differs from the others: its ninth constructor argument is 2 instead of 0, and both of its boolean flags are true. That is the template I copy for the new boss.

The gap is that floors 6 to 10 have no monster rows here. Any step that points at monster ids in that range probably finds nothing in `_monsters`, so those floors either fail to load or spawn nothing. I still need to look at the base_challenge_step data for 20006 to 20010 to confirm which ids it expects. My working assumption is two regulars per floor, a plain 石像鬼 on model H207 and a 石像鬼战士 on H209, with ids 10006 to 10009 and 10036 to 10039, and a 石像鬼首领 on H210 with id 10202 for floor ten.

For the numbers I keep every field that sets behaviour the same as in the existing gargoyle rows. That covers the 2f and 12f values, the 1.5f, the 0.05f, the 3f, the empty int array and the 87.5f. I only scale the stat fields. The plain gargoyles go from 12.5 to 14 in steps of 0.5, with health going from 1000 to 1120. The warriors start at 15 and grow by about 4% per floor, with health from 1250 to 1400. Each row's paired fields stay in the same ratio, mostly a tenth, as in the existing rows, and rounded values like 2.88 and 3.1 are fine.

The tenth-floor boss gets more health than 10201, 4350 against 3600, so it is clearly harder than the fifth-floor boss. It keeps the boss marker 2 and the two true flags. Its name and model match 10201 so the client shows it the same way.

I add these as literal `_monsters.Add` rows in the same method rather than building them in a loop from a growth formula. Every other entry in this class is a literal row, and the stats are not a clean formula, since the warriors and the boss use rounded figures. Literal rows keep the table easy to compare against the design sheet. I also rewrite the summary so it says the first ten floors, 20001 to 20010, with the fifth and tenth being a boss's, while keeping the mention of 20011 and the other difficulties. Each id must be unique in `_monsters`, because `Add` will throw on a duplicate. So I check that none of 10006 to 10009, 10036 to 10039 or 10202 is already added by another method of this partial class. If one is, the whole config fails to build.

A test should load the config and check that each new id resolves. It should check that 10202 has the boss marker 2 and both flags true while the eight regular rows have 0 and false. It should check that health rises strictly across the regular rows floor by floor. Ideally it would also walk the monster references of steps 20001 to 20010 and confirm that every one of them exists in `_monsters`.